When PutBlockFromUrl fails partway, the copy source URL stays set on the client. A later ordinary upload can then be treated as a URL copy without anyone asking for it. The copy source should always be cleared after the call, whether it succeeds or throws.

Right now PutBlockFromUrl sets copySource to the caller's URL, awaits ComputeSignatureAsync with the copy flag set to true, and then clears copySource by setting it to an empty string. The clearing runs only on the success path. If the awaited call throws, the statement that resets the URL never runs, and the client keeps the stale source. The doc comment already promises that the source is reset after the call, so the code does not keep that promise on failure. I'll wrap the await in try/finally and reset copySource in the finally block. That is the smallest fix, and it does not swallow or change the exception. Catching the exception and rethrowing would add noise for no benefit. The synchronous counterpart with PutBlockInternal and copySourceUrl has the same flaw and gets the same treatment, and other variants probably need a look too.

A test should make the signature or upload step throw. It should then check that the exception still reaches the caller and that the copy source is empty afterwards. It should also check that a following plain block upload does not carry a copy source.